The work summary page's Consult test only checks that each chosen employee's stored days appear in the grid. Nothing checks the per-day buttons that validate a day to the employees and reopen it. A regression there, such as a broken handler or the wrong database column being updated, would go unnoticed. The test should also cover validating a day and then reopening it, and confirm that the stored state follows each action.

TheWorkSummaryConsultListsEachEmployeesDays posts the Consult and then asserts on the rendered grid by regex. It checks Ana Lima's row with the worked and extra-hours cells and Rui Costa's row. It never presses either of the grid's image buttons. Each row seems to carry a validate button whose name ends in ImageButtonclosedToEmployees, and a matching reopen button whose name probably differs only by "Not". Those buttons are WebForms image buttons, so a click posts name.x and name.y.

I'll take the first validate button's name from the grid with a regex, which should be Ana's row, and post its coordinates through the browser helper. Then I'll read the database directly rather than re-scraping the page, because the point is that the state is actually stored. A small helper opens a connection on _site.ConnectionString and selects closedToEmployeesState from WorkResume for the employee's id, passed as a Guid parameter. It casts the scalar to bool.

To reopen, I'll derive the other button's name by replacing "ImageButtonclosed" with "ImageButtonNotclosed". I'll post it against the page returned by the validate post so the viewstate is current, then assert the state is false. This assumes Ana has exactly one WorkResume row. If she has more, ExecuteScalar just takes the first, so the helper's query may need narrowing by date later. The doc comment should also mention the reopen behaviour.